The Staff, All Communications and Communications History grids should list a staff member's tasks together with their communications, but today the merged task rows do not come through properly. The task half of the union seems to carry a CLID column that the communication half only has in the Client, Job and Supplier views. It also lacks a filter for the selected staff member and the access-right restriction. The staff grids should show that person's own tasks next to their calls, and leave out tasks that belong to other staff.

When the task half of the union is built, strOtherOrderBy always gets "0 as CLID, " as a placeholder. The comment says this matches a CLID column that comes from strGroup in the Client, Job and Supplier views. In the Staff and All Communications views the two halves probably do not line up, and the query breaks. I will add the CLID placeholder only for those three view types, in the same way the companion builder now puts T.FolderID earlier for the other views.

The task half also arrives with no WHERE clause in these views. The variable names are unclear: strEmailOrderBy seems to hold the task union SQL, and strPhoneOrderBy the access-right condition. In what is probably the Staff branch, I will append a WHERE on T.StaffID or T.AssignToID equal to @SelectionID. When strPhoneOrderBy is non-empty and the selected user is not the logged-on user, I will AND the access condition onto it. This follows the existing fax clause. In All Communications and Communications History I will attach the access condition as a WHERE only when both strings are non-empty, so an empty string never leaves a bare "Where". I am building each fragment separately because the task half is a distinct SELECT, and folding it into the shared communication WHERE would not apply to it.

A test should set up a staff member with one call, one task of their own and one task owned by another staff member. The Staff grid should return exactly that person's task and call. The two communications views should contain both rows. The campaign overload needs the same check.